Scenes created or deleted through this model are registered on the server as AI modes rather than as scenes. Successful runs are also counted under the Scene data type in the most-used tracking. Scenes should be handled as the Scene mode type. Their usage should be recorded under the Mode data type so the server and the usage statistics treat them consistently.

Right now the scene creation path passes the JSON to location.CreateModeAsync with ModeType.AIMode. The delete path calls location.DeleteModeAsync with ModeType.AIMode too. So the server classifies user scenes as AI modes, which is the wrong category. On a successful run, VconfTool.SetMostUsedDatabaseWriteNotify is keyed with DataType.Scene, while the mode API these scenes go through is a mode API. The most-used data probably expects DataType.Mode for these entries.

The fix is to use ModeType.Scene in both the create and delete calls so the two stay symmetric. If only creation changed, deletes would target the wrong type. The usage notify switches to DataType.Mode, still keyed by location id and scene id. Anything that reads most-used entries under DataType.Scene still needs a look. A test should check that create and delete pass ModeType.Scene, and that a successful run writes the Mode data type with the right location and scene ids.